The settings fields are named after the wrong things. The value read from ApiIdentifier lives in a field called "address". The Soap user name, password and identifier sit in fields named host, user and password, each off by one. The preview-mode field has an unreadable name. This makes the invoice-loading and login code easy to misread. Each field should be named for the setting it holds, and behaviour should stay exactly the same.

Right now the settings loader reads the "ApiIdentifier" key into apiAddress. That value then goes to LoadIncomingDocuments and LoadOutgoingDocuments in the invoice form, and into CustomerIdentity on the access-token request. The Soap keys are shuffled across names that suggest other things. SoapUserName lands in sourceHost, SoapPassword in sourceUser, and SoapIdentifier in sourcePassword. PreviewMode is stored in a field whose name, nqzHnHbBx, tells nothing. The values themselves are routed correctly. Only the names lie, so I rename the fields (apiIdentifier, soapUserName, soapPassword, soapIdentifier, previewMode) and keep the ini keys and call sites as they are. Swapping which keys get read would change behaviour instead of clarifying it.

One edge case: the out variable in int.TryParse is also called previewMode. It shadows the renamed field, so the assignment must go through this.previewMode. Every other use of the old field names across the project needs updating. The compiler should flag any I miss. A test should pin that ApiIdentifier still reaches CustomerIdentity and both document loads, and that each Soap key still ends up in the field named after it.